When a project's owner or co-owners are changed, everyone involved is notified before the owner lookup and event-log inserts have run. If one of those steps fails, the transaction rolls back, but recipients have already heard of a change that never took effect. Notifications should go out only once the work before commit has succeeded.

Right now this operation builds the user list from the co-owners plus Project.Project.OwnerId and calls ProjectCommon.SendProjectMessage at once. Only after that does it look up the owner with UserOps.UserFromUserId and insert the EventLog rows. The comment already says a null user throws into the catch. So a missing owner or a failing insert rolls the update back after the message has gone out. I move the send to after the event-log inserts and just before ctx.CommitTransaction, so every earlier failure lands in the catch without a premature announcement.

I am applying the same ordering in the move-participant and delete-project operations. A failing commit could in principle still follow a send. I accept that, because sending after commit would need different handling if the send itself fails. A test should force the owner lookup or an event-log insert to fail and then assert that the success message never reaches the users' queue.